The test methods in the Base test class, and in the other test suites as well, carry ordinal prefixes such as B3_, B10_, S10_ and A1_ in front of otherwise descriptive names. These prefixes carry no meaning of their own. They are not unique: two Storage tests both start with S10_. They also don't run or sort in a useful order, and they clutter test runner output. I want each test method named only by the behaviour it checks, so the names read cleanly and stay stable when tests are added or moved.

Each [Fact] method in this class begins with a letter-and-number tag and then a sentence-like description. Examples are B3_SaveOperatorWithRoleAndDetail_ThenVerify, B8_SqlInSqlServerFormRunsAndGB2BIGConverts and B10_UploadedFileRoundTripAndMailSent. The descriptive part already says what each test does. The tag appears to be a leftover ordinal. It adds nothing the runner needs, and it misleads in places. B10 sorts before B3 alphabetically. In the Storage suite two different tests share S10_. Numbers also leave gaps whenever tests are removed.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. That includes the existing B3 suffix _ThenVerify, which I leave alone. I could renumber the tests consistently or zero-pad them, but that keeps the maintenance burden and still doesn't express intent. I could also turn the prefix into a Trait category, but the class and namespace already group the tests. xUnit also doesn't promise execution order by method name, so nothing in the shown lines depends on the numbers.

This is a rename across suites, not only here. The same cleanup applies to the Storage tests (S1 through S16), the Air and van job tests (A1 through A9, V1, V2) and the Task tests (T1 onward). One edge case is collisions. After stripping, two methods in the same class could end up with the same name. The duplicate S10_ pair stays distinct because the descriptive parts differ, but I need to check every class. Some test bodies contain string literals such as "T1 紧急" and "T2检索". These are data values, not method names, so I leave them as they are. I also need to look for anything outside the test classes that refers to tests by their old names, such as filter expressions in build scripts, CI configuration or documentation. Those would need updating too.

No behaviour changes, so no new test is needed. The check is that the project still compiles, that discovery finds the same number of tests, and that every test still passes under its new name.